The recognition pages (the training queue, the doubt queue, the file page and the OCR script) have no tests that drive their forms end to end. One example is training the first variant on a fresh portal and confirming its guide. A new test class should cover these pages. It needs the same fixtures the recognition job tests already build: a finished recognition, a scoped service call, and a generated one-page PDF. It should use those fixtures instead of copying them.

RecognitionJobsTests holds, among its private static helpers, these three. WithAsync runs work against a fresh service scope from the PortalFactory. RecognitionAsync creates a DocumentRecognition with a given RecognitionStatus. Pdf prints lines into a one-page PDF through OfficeReading.ToPdf on a generated docx. The new page tests need these exact helpers. For example, they must upload a PDF to the training page, drain TrainingService.ReadNextAsync inside a scope, and look up the document's id. Because the helpers are private, the other class cannot reach them.

I could move them into a separate shared fixture class. Copying them is worse, because two PDF builders could drift apart. The smallest step is to make the three helpers internal and have the new class pull them in with a using static on RecognitionJobsTests. Their bodies stay as they are. Here and Docx stay private, since only Pdf needs them. The new tests should pin down two things. First, a freshly uploaded document defaults to a "new" variant. Second, classifying it produces a guide containing "fiscal-wage|ok", and saving that guide redirects to the training-handle anchor.